The docking shell's partial class no longer builds against its other halves. The application type is now written with real properties: `DocumentManager`, `ViewState`, `Settings`, `MainForm`. But the file-open command, the start-page command, the layout-group hook and the caption updater still use member names that no longer exist. They should call the current API so that opening files, showing the start page and updating the caption work again.

The opening code in this file still sends each chosen path and the start-page key through `MainForm.LoadDocument`. `OpenStartPage` and `UpdateCaption` read and write `CurrentViewMode`, and `ApplyLayoutGroup` passes `e.Root` to `LayoutGroupAdder`. The other halves of the class have dropped the `get_`/`set_` accessor methods in favour of properties. They expose `DocumentManager`, which returns `applicationContext`, and `ViewState`, whose setter stores `state` and raises `shutdownHandler`. The docked manager now reaches `host.MainForm` and `host.Settings`. So the names here no longer resolve. The fix is to move each call to its counterpart. Files and the start page open through `DocumentManager.ShowDocument`, and the view-mode gate and caption assignments use `ViewState`. I will not add a `CurrentViewMode` alias, because writing through `ViewState` is what fires the change notification the setter is there for. The layout args probably expose the target as `Layout` now rather than `Root`; I need to check that on `LayoutEventArgs`.

Behaviour should stay the same. `OpenStartPage` still returns early when the view state is non-zero. An empty or null selection still opens nothing, and the dialog is still disposed in the `finally`. A test should open several files and confirm each reaches the document manager. It should also check that the start page opens only in the zero view state, and that a caption update sets `ViewState` and raises the handler.